Some names and steps in the app's startup code are misleading or needlessly verbose. The analytics instance is held in a temporary that is used only once. The screen-size values are named "displayMetrics" even though they hold the screen width and height in dp. Tidy this up so the startup code reads clearly, with no change in behaviour.

Right now startup fetches the analytics singleton through GoogleAnalyticsService.GetGasInstance() and stores it in a local `instance`. Its only use is the Initialize(this) call on the next line, so I can chain the two calls and drop the temporary. Later, in the image loader setup, the results of ImageHelper.GetScreenWidthDp() and GetScreenHeightDp() are stored as `displayMetrics` and `displayMetricsHeight`. Those names suggest a DisplayMetrics object, but the values are dp dimensions. Renaming them to screenWidthDp and screenHeightDp says what they hold.

None of this changes behaviour. The same calls run in the same order. The one thing to confirm is that no later code in the method still uses the old variable names. If any does, those uses need renaming too, or the build breaks. No new test is needed. A build and smoke run of startup, covering analytics and image loading, should be enough.